The ring skill's uses should slow whatever their arrows hit and show a floating "slow" text over each target. Today that effect does not seem to apply when arrows hit monsters, so the ring's slowing does nothing visible in play.

When an attack lands on an enemy, this code takes the skill card from `enemy.UnitInfo.m_nAttackSkillCardID` and reads its `stSkillInfo`. It then tests `_S_iMissile` and passes that same value to `attacker.PlayerInfo.GetHavePlayerSkill`. That lookup asks for a skill the player owns, so it probably needs the skill's own id (`_S_iIndex`), not the id of the missile it fires. With the missile id it likely finds nothing, or the wrong skill. The branch that applies the effect, probably the slow and its text, is then skipped.

I will switch both the guard and the lookup to `_S_iIndex`. I am not adding a mapping from missile to skill, because the player's skill table is keyed by skill. With the new guard, skills whose missile is 0 but whose index is set now enter the branch. A player who lacks the skill still gets null, and the existing null check covers that.

A test should use the ring twice and fire at monsters until each use's count drops. It should check that "slow" texts appear with their sprites shown. It should also check that the second use's texts are pooled objects from the first use, and that the ring's left count ends at 0.